When the ad service reports a rewarded video as closed before it reports it finished, the player does not get the bonus ammo for the next run from the deal video. A fully watched video should always grant the reward, whatever order the ad callbacks arrive in.

In clAdManager, onRewardedVideoClosed posts NTF_VIDEO_REWARD_COMPLETE only when pVideoRewardStatus is already Finished. That status is set by onRewardedVideoFinished. The method's own doc comment assumes Finished may arrive before Closed, so when Closed comes first with finished true, the status has not been set yet and no complete notice goes out. The reward is lost. I'll make the close callback's own finished argument count as well: a finished close or a Finished status both post the complete notice. An incomplete notice should still go out only when neither source reports a finish. I'll update the doc comment to match.

One thing still needs a look: if Finished later arrives after a finished close, completion must not be handled twice. The deal-video test should become a theory that runs both orderings. It needs a test hook on the Appodeal stub to fire Closed first. In both cases the test must pin down that the reward popup appears and that the bonus ammo carries into the next run.